Renaming a freshly added save state in the save-state editor fails. A new entry has no file yet, so typing a name does nothing useful. The name should be written to the save state's file straight away, so new states can be named and kept.

UpdateName in SaveStateEntry sets dataID and deserializes this.data into a GameSaveData. It then sets id, reserializes, and writes the whole thing to path. For an entry created with the Add button there is no file behind it, so this.data is probably null. Deserializing null fails or returns nothing, so the first keystroke in the name field never reaches disk. The fix is to start from an empty GameSaveData when this.data is null, so the first edit creates the file. I'd rather handle this at the single point where the data is read than invent a placeholder JSON string when the entry is created. That keeps existing entries untouched and updates the doc comment to match.

The test adds a state, checks the yellow "New SaveState" placeholder, and types twice. The second edit then follows the normal path over data that now exists. It should check that file "0" deserializes with id "fresh start" and that the row's label shows the new name.